When the payroll run builds an electronic payroll support document, it cannot reliably find the document definition to build it from. Today the definition is looked up by the requested document type, payroll role and active status, which breaks with the reworked payroll module setup. Generation should find the payroll settlement definition and still produce the document under the requested document type.

Right now the else branch looks up the document definition with EngineFuncs.GetDocDefinitions().FirstOrDefault, matching Header.IntIdTipoDocumento against idTipoDocumento, Header.Role against DocumentRole.NOMINA and Header.Status against 1. The payroll modules are being regrouped around a module enum, and the set of per-document payroll modules now lives in FaceFuncs.ModulosNomina. So the definition that should drive generation is the one whose Config.Module is Modules.LiquidacionDeNomina. I will select on that and write idTipoDocumento into Config.IdTipoDocumento, next to IdTercero and the other config values. That way the requested type still reaches the created document, and I don't need one definition per type.

FirstOrDefault still returns null if no definition has that module, and the next line would then throw a null reference. I need to check whether that case needs a clear error. Setting Config on the returned definition changes the shared instance, the same as it already does for ModoProcesamiento and IdTercero. Tests should check that the created document carries the requested type, contract and FlagsModule NOMINA.